In our list view control, double-clicking a row flips its check box, because the standard Windows list view does that on its own. Users who double-click to open or act on an item end up checking or unchecking it by accident. This should be opt-out per control, keeping today's behaviour by default.

Today the control, which appears to derive from the WinForms list view, adds nothing around checking. The native control toggles a row's check state on double-click and raises ItemCheck like any other check change. I can't stop the toggle at the message level without subclassing WndProc, which is fragile. Instead I note whether the current press is a double-click in OnMouseDown, using e.Clicks greater than one, and clear that note in OnMouseUp. In OnItemCheck, when the new DoubleClickDoesCheck property is false and the press is a double-click, I set NewValue back to CurrentValue, so the change is undone before handlers see it.

Edge cases: a single click on the check box still toggles, and keyboard toggling with space also still works, because the flag is only set during a double-click press. The default stays true, so existing users see no change. A test should show that a double-click leaves Checked unchanged when the property is false, and that a single click still toggles. If the designer or other files expose the property, they probably need a look.